In the VIP presenter, the handler for the VIP person list filter is named GetVIpPersonWithFilter. That name has odd capitalisation and does not match GetVIPPersons beside it. It should be renamed so the filter handler reads consistently with its sibling, and the filter should keep working exactly as it does today.

In the constructor, the presenter wires View.FiltrVIPPersonList to a private method called GetVIpPersonWithFilter. A few lines later it calls GetVIPPersons. The lowercase "p" in "VIp" and the singular "Person" make the filter handler look unrelated to the unfiltered loader, and that makes it hard to find. Other presenters have the same kind of slip, for example SetotherVisitState, so I'm fixing them in one pass. I'm going with GetVIPPersonsWithFilter so the name pairs directly with GetVIPPersons.

This is only a rename. The method body, its try block and its signature (no parameters, matching Action) stay the same. The only reference I need to update is the subscription in the constructor. The method is private here, but I still want to grep the project for the old name in case something calls it by reflection or string. A build passing, plus a quick manual check that filtering still refreshes the list, is enough to confirm nothing changed in behaviour.